An `ant` console command with an unknown subcommand still leaves a stray sensor in the simulation, even though it prints the usage message. A mistyped command should only print usage and leave the set of simulated sensors as it was.

In this handler, `type` is worked out from the subcommand before the sensor lookup. For a word it does not map, it is probably 0. The code then calls `AntSimulation.FindSensor(type)` and falls back to `AddSensor(type, 1000 + type)`. That happens before the switch, so its `default` branch returns the usage string only after a type-0 sensor with device number 1000 already exists. Later commands and anything that lists sensors would then see that phantom.

I will reject the unknown case before any lookup: when `type` is 0, return the same usage text ("! ant stick|footpod|hr|power|fec|off"). That makes the `default` branch dead, so I drop it. I still need to confirm how `type` is set, and that the handlers that return earlier, such as "off", never reach this point with 0. A test should run an unknown subcommand and check two things: the usage string comes back, and the simulation's sensor list is the same as before. It should also check that a valid subcommand like "hr" still creates its sensor.